The FTP session code for the control and data connections is hard to read and maintain. Its private methods for closing connections, sending replies, logging, changing state and setting up transfers have short, meaningless names. A reader cannot tell what a call does without opening its body. A comment even refers to one of these helpers by such a name. I want every one of these helpers, and every call to them, to read by what it does. Behaviour, reply texts and log messages must stay exactly the same, because this is only about making the code readable.

Today this part of the session class runs the lifecycle of the control and data connections. It closes the control connection, closing the socket even if the shutdown fails. It closes or discards the current and pending data connections, sends single-line and multi-line replies, and sends the 220 greeting. It also connects active sockets, accepts passive ones, finishes a transfer with a 226 or 426 reply, aborts a transfer, and negotiates TLS on the control channel. The logic is sound, but most private helpers have names like xbjdu, jtmhu, bnwzr or tyrtt. Each call site has to be decoded by jumping to its definition. The only hints are the parenthesised names in the doc comments, such as CloseControlConnection and EstablishPassiveConnection.

So the fix is naming and nothing else. Where a doc comment already gives a name, I follow it and add the Async suffix for methods that return a Task. That gives CloseControlConnectionAsync, CloseCurrentDataConnectionAsync and EstablishActiveConnectionAsync. The discard path becomes DiscardPendingDataConnectionAsync, because its comment says it discards the pending connection. The other helpers are named from what their bodies do: TrySendResponseAsync for the variant that returns false instead of throwing, ReleasePassiveListener, IsDataTimeout, ClearRestartAndTiming, CloseDataChannelAsync, CompleteTransferAsync, AbortTransferAsync, SecureControlConnectionAsync and CheckDataProtectionAsync. The comment that says "Read before myqsi" has to name CloseDataChannelAsync instead. Otherwise it points at nothing.

The three reply senders irocd(code, message), lzgca(fyuzi) and jtmhu(line) all do the same thing on different inputs. I am making them overloads of SendResponseAsync rather than giving each its own name. The arities and parameter types differ, so the typed arguments at current call sites resolve as before. result.Error is an fyuzi, and NotLoggedInReply and CannotOpenDataReply are strings. The logging helpers follow the same idea. wgzvd and ijyyv both log at info level, one with format arguments, so they become LogInfo. xwuax and ieknr both become LogError. bnwzr becomes LogFailure, mrffv becomes LogOperationFailure, and jbnzt becomes LogDebug. Merging names this way means the overload sets must not become ambiguous. A null literal passed to SendResponseAsync, or a one-argument call that could bind either to a plain string overload or to a params overload, would need a look. I expect the compiler to flag any such case, and I will check each one it reports rather than assume.

These helpers are private, so their names only matter inside this class. But the class spans several files, so every caller has to be renamed together. The data-connection creator htlad becomes CreateDataConnectionAsync. The AUTH handler's calls to jtmhu and xwuax change as well. The constructor's timeout callbacks, the data-token accessor, StartDataConnection and the session-exception factory get readable names too. I also need to search the rest of the class for remaining uses of each old name, including in comments.

Nothing about ordering or error handling moves. The data channel is still closed before the final transfer reply. The timed-out flag is still read before that close. The passive listener is still released in finally blocks, and FtpSessionException is still thrown with Handled set to true when a reply cannot be sent. Reply texts such as "426 Transfer timed out." and "521 Data connection cannot be opened with current 'PROT' setting." stay byte-for-byte the same, and so do the log format strings.

A test here mainly has to show that nothing changed. The project must build with no ambiguous-overload errors. The existing session tests must pass unchanged. I would check the exact 226/426 reply texts for completed, cancelled, timed-out and failed transfers. I would also check the 521 refusal under required data protection, and that a failed reply send still ends the session without logging the error twice.